When a ListClearEntityPtr game object is serialized through MemoryPack, the wrapper produced by the union intercepts only gets the real instance attached at the derived level. The generic base wrapper for ListClear over EntityPtr is left without it. That happens both when the object is reached as the derived wrapper type and when it is reached as the base wrapper type. Members handled at the base level are then probably lost or fail. Both intercepts should return a wrapper that sees the same game object at every level, so serialization is complete whichever union type is used.

There are two union intercepts for this object. The one registered for Beyond_Gameplay_Actions_ListClearEntityPtrForMemoryPack builds the wrapper with an object initializer. That initializer sets only __realInstance, the derived wrapper's field, after casting realInstance to ListClearEntityPtr. The one registered for the abstract Beyond_Gameplay_Actions_ListClear_Beyond_Gameplay_Core_EntityPtr_ForMemoryPack creates the same concrete derived wrapper and calls wrapper.InitInstance with the cast object. Judging by the comment "only the derived field is set", that call resolves to the derived level's InitInstance. Either way, the base wrapper level never receives the game object.

The cause is that each level of the wrapper hierarchy keeps its own reference to the real instance. The base class probably declares its own InitInstance, taking the base game type, and the derived class hides it rather than overriding it. Anything the base level formats would then read a null or default reference. So attaching the instance at one level is not enough, and I need to attach it at both.

I want both intercepts to build the wrapper the same way. Each one casts realInstance once to ListClearEntityPtr and creates a new derived wrapper. It calls wrapper.InitInstance(instance) for the derived level. It then casts the wrapper to the base wrapper type and calls InitInstance(instance) again, so that overload resolution picks the base level's method. I prefer this to setting the fields directly in an initializer. The base field may not be accessible from this point, and InitInstance may do more than a plain assignment. Using the same body in both places also removes the current mismatch between the two intercepts. Before relying on the cast to reach the base method, I still need to confirm that the base InitInstance is visible and non-virtual. If it were virtual and overridden, the cast would change nothing.

The cast to ListClearEntityPtr still throws InvalidCastException for any other object. That matches the existing comments and stays as it is. A ListClearEntityPtr is presumably also an instance of the generic base game type, so passing it to the base InitInstance needs no further conversion. The comments above each registration should describe the new behaviour, namely that both levels receive the instance. No other registrations or formatters need to change for this. Other generated wrappers with the same two-level shape probably have the same gap, and they are worth checking separately.

A test should serialize a ListClearEntityPtr through each union entry point, once typed as the derived wrapper and once as the base wrapper. It should then assert that members owned by the base level round-trip correctly, not only the derived ones. It would also help to check directly that the wrapper returned by each intercept has a non-null instance at both levels. Finally, the test should confirm that passing an unrelated object still raises InvalidCastException.